The text logger's WriteLog method is harder to read than it should be. It turns the presence of the "IsWeb" app setting into an integer flag and then checks that flag against 1. It copies IsSharedFilelocation into a local before using it. It builds the log path in a local named Path, which hides System.IO.Path. Inside the lock it then copies that value into another variable just to rename it. The method should behave exactly as before but be plainer and easier to maintain.

Today WriteLog sets an int `i` to 1 if AppSettings.AllKeys contains "IsWeb" and to 0 if it does not, and then tests `i == 1`. It also reads IsSharedFilelocation into `isSharedFilelocation` before branching, and it builds the path in a local called `Path`. That local shadows the System.IO.Path type, so every Combine call has to be fully qualified to avoid confusion. Inside the lock, `logFilePath` is then just a copy of `Path`. None of this indirection changes behaviour. It only makes the method harder to follow. I will test the Contains result directly in the condition, check IsSharedFilelocation inline in the else branch, and build the value straight into `logFilePath` before the lock. That removes both the shadowing local and the redundant copy.

The main risk is changing the order of evaluation. IsSharedFilelocation is a property. Today it is read unconditionally, even when "IsWeb" is present. After the change it is read only in the non-web branch. If its getter has side effects or can throw, behaviour on the web path changes slightly, so its getter probably needs a look. Declaring `logFilePath` outside the lock is fine, because it is computed from config and profile data before any shared state is touched. A test should confirm that the resulting path is the same in the web, shared-location (including an empty UserMappedNTPath, which leaves it empty) and LocalApplicationData cases.